Some PDS labels close an object with a bare END_OBJECT line that has no "= IMAGE" value. The label reader treats any line without an equals sign as non-label text and stops there. Such labels should parse the same as ones that name the object, and the test label should use this form so it stays covered.

Today the reader in PDSGeoLabelSimple stops on any non-blank statement that has no '=', on the assumption that it is END. A bare END_OBJECT therefore ends parsing early. It never reaches the END_OBJECT branch, so the object is not popped from the stack and any keywords after it are lost. I want to take the keyword name from the whole line when there is no '=', and give it an empty value. I still skip blank names and still break on other keyword-less text such as END, but END_OBJECT and END_GROUP go through like any other keyword. I prefer this to handling END_OBJECT in a branch of its own, because it keeps a single path that records the keyword set and pops the stack.

While I am in this code, I also want an IMAGE object to count even when it is nested. inImage should be set whenever an IMAGE object opens and none has been seen yet, and image values should be applied while the top of the stack is IMAGE, not only when the depth is 1. The shared test label becomes a bare END_OBJECT followed by END. Tests built on it should then pin down that LINES, LINE_SAMPLES, BANDS and the sample settings still come through, and that the multi-line DESCRIPTION still parses.